When the method gets a MessageOrdinal outside the valid range (below zero or above LeafFlag), it still records or rewrites an entry for that ordinal. Out-of-range ordinals should be ignored there, while TokensList is still registered as a singleton.

The method looks up the current binding for TokensList through Substitute8. If nothing is found, it registers MessageOrdinal as a singleton. Otherwise it copies the binding with SortArray, sets References and Spinner to MessageOrdinal, and stores the copy through Forward4. After that it always calls AsSingleton for TokensList. Nothing checks MessageOrdinal, so a negative ordinal, or one past LeafFlag, gets written into the structure. That probably corrupts whatever LeafFlag bounds.

I will put only the MessageOrdinal handling inside a range check: MessageOrdinal >= 0 and MessageOrdinal <= LeafFlag, with both bounds inclusive. The TokensList singleton call stays outside the check, so TokensList is still recorded even when the ordinal is rejected. I prefer this to an early return, which would skip that call. Tests should cover an ordinal of -1 and LeafFlag + 1, with and without an existing binding, and confirm nothing is written for them. They should also check that 0 and LeafFlag still behave as before, and that TokensList is always recorded.